In the column-click sort handler for the channel list, the local ArrayList is named SortArray. That PascalCase name reads like a type or member rather than a local variable. It should be renamed to match the project's local naming style, so the handler is easier to read, with no change in behaviour.

The handler does several things. It reads the clicked column's ColHeader and flips its ascending flag. It wraps every ListViewItem in lvwChannels in a SortWrapper keyed on e.Column and sorts those wrappers with SortWrapper.SortComparer. It then rebuilds the item list inside BeginUpdate and EndUpdate. The only problem is the local name SortArray, which looks like a class or property. Other names in the handler, such as lvwChannels, probably use a lowercase type-prefix style, so arrSort fits better. It also keeps clickedCol and wrapper as they are.

This is a pure rename of a local. All three uses must change together: the Add inside the first loop, the Sort call, and the foreach that re-adds each wrapper.sortItem. Nothing outside the method refers to a local, so no other code needs to change. A test would simply confirm that clicking a column still sorts the rows and that clicking it again reverses the order, as before.